When I pick up a monster that isn't happy yet and drag it across the hotel, it doesn't stay on top: while my finger is still down it can end up drawn behind the hotel's brick walls. A held monster should stay visible above the hotel for every frame of the drag, or moving guests around is confusing.

The game-side cause still needs a proper look. My guess is that the held monster is drawn correctly when the drag starts. Then, on a later frame with the finger still down, something probably puts it back under the room or wall layers, so it sorts below the wall_brick sprites. The fix belongs in how the held monster is placed in the draw order. Whatever I change must hold on every frame of the drag, not just the first.

The test has to catch the monster mid-hold, so the finger can't lift between screenshots. The current Screen helper always sends "wait 1" between captures. I'll let it take the per-frame command instead, keeping "wait 1" as the default so existing callers behave the same. In the test I'll wait for an unhappy monster whose CenterX lies between 10 and 950. I'll drag it to 480,300, then check two consecutive frames with "touch 480 300 1". On each frame I take the monster sprite nearest that point and assert its index in Items is after the last wall_brick item. Checking two frames catches a monster that is on top once and then drops back.